The local job tests never check turning the watermark off on a clip that already exists. In the clip test the clip is made with ShowWatermark false, but no test then calls SetClipWatermarkAsync on it. We want coverage showing that the call works on a machine with no encoder or graphics adapter, and that it keeps the clip's path and codec. Without it, a regression in this toggle could ship unnoticed. A nearby comment about the missing graphics adapter also needs clearer wording.

The clip test builds a request, sets ShowWatermark to false, calls CreateClipAsync, and checks that the file is ace.mp4 with codec h264. After that it goes straight to ListLocalClipsAsync and ResolveShareSourceAsync. SetClipWatermarkAsync is never called, so nothing checks it on this path. These tests probably run without a GPU or hardware encoder; the settings test already relies on GetGpuCapabilitiesAsync answering when no adapter is present. My expectation is that removing the watermark rewrites the visible file from a clean copy and needs no encoder. That makes it a good case to pin down here, where encoding isn't available.

I'll call SetClipWatermarkAsync right after creation with the clip's own path and ShowWatermark false. I'll assert on one tuple: the same ClipPath, VideoCodec h264, and ShowWatermark false. A changed path or a re-encode to another codec would both count as regressions. Putting the call before the list and share checks means those checks also confirm the clip is still listed with the same label, match GUID and start time after the rewrite. I'm not touching the watermark-on case, since that probably needs an encoder. Separately, I'll reword the GPU comment in the settings test to say the call still answers where no graphics adapter is found. This is test code only.